Nothing in the test suite checks that a running discharge test stops when the battery temperature limit is enabled and exceeded. We want an automated test for that safety stop, so that a regression where the test keeps running past the configured limit gets caught.

The panel tests open a discharge test, run it with RunToEnd and check the results. The Dialogs helper captures modal frmTestStopped and message-box windows and records their text, so stop messages can already be asserted on. What is missing is any coverage of the battery temperature limit path. I'll add a test that sets Program.g_AppSettings.TempLimit to true and TempLimitC to 20. The simulated probe probably reads above that: the tools tests wait for AvgExternalTempF above 60, which is about 15.6 °C, but I still need to confirm the simulator actually goes past 20 °C during the run.

The test opens a 2 A discharge, runs it to the end with a 10-unit budget, waits up to 5 for a captured dialog, and asserts that Dialogs.All contains "battery temperature limit has been reached". I match only a phrase, not the whole message, so small wording changes around it don't break the test. These settings are global, so I need to check whether other tests reset TempLimit afterwards, or this one could make later tests stop early.